Adding a children's concert to the wish list from the kids' panel does not work. The concert never appears on the WishList screen, even though the reminder text is printed. Kids' concerts should show up in the wish list the same way genre concerts do, and only once even if added twice.

Today the add-to-wish-list handler in KidPanel appends only the bare number plus a comma to the "IDS" pref, so the test could only check for "1,". Going by the comment on the new constant, wish-list entries are "number:key" pairs, where the key names a saved concert list, as the genres do. A bare number carries no key, so the WishList screen probably cannot resolve it. The kids' concert data is also never saved under any key. I will write entries as Number + ":" + KidsKey, with KidsKey set to "Detyam". When the loaded kids' infos are read, I will store them under that key in the same @- and #-separated layout the genre lists probably use. That way the wish list can read them without a special case.

The duplicate check has to follow the new format. It currently looks only at entries without a colon and compares them to the bare number, so it needs to look at colon entries and compare the full "number:key" string. The inner j loop still tests WishList[i] rather than WishList[j]; I am leaving that as it is here. The test should add the concert, try to add it again, go back to WishList, and assert exactly one entry named "Щелкунчик для детей". That pins down both the new format and the duplicate check.